The layer-composition grid on the input form only handles plain layers. A user cannot add a homogeneous layer, a layer of rafters or battens with infill, a layer with point thermal bridges, or a 3D layer taken from a project. Each kind should open its own dialog. On confirmation a new row should appear at the end of the grid, showing thickness and equivalent material values that fit that kind. For an air gap whose lambda is auto-computed, the lambda should be derived from the gap thickness. The mesh and pictures should refresh, and any earlier result should be marked out of date.

Right now the form reacts to the klima buttons and to the grid, but nothing adds the four layer kinds. The dialogs for them are frmAddHomogenniVrstvu, frmAddKrokve, frmAddBodove and frmAdd3DVrstvu. Each takes the mesh block, the name of the Block3DGroup column and the grid's row collection. Their constructors document that a negative row index means "append a new row", so the dialog writes the new row and its Block3DGroup itself. What is missing on the form side is opening each dialog and then turning the new group into a readable row. That means filling the name, thickness, lambda, density, cp and mju. After that the row pictures need redrawing, the mesh needs rebuilding from the rows, and bUlohaJeVypoctena needs clearing so a stale result isn't shown.

Each handler follows the same shape. It opens the dialog with index -1, centres it on the parent and shows it modally. It acts only on DialogResult.OK and then takes the last row of dgwSkladbaKce as the freshly added one. The shared row formatting goes through VyplnitRadekVrstvy, and dgwRowShowPictures and CreateMeshFromDgwRows follow it. Cancel leaves the grid untouched.

The four kinds differ only in where the displayed values come from, and that is why I keep four small handlers rather than one generic routine.

For a homogeneous layer I read the Matter of the group's block, using collOfBlock3D(1). I still need to confirm that this collection is 1-based. If the Matter ID equals enTypVrstvy.vzduchMezeraLambdaAutoPocitana, the layer is an air gap with a computed lambda. Then I call lambdaEkvVzduchMezery with the thickness converted from the dialog's millimetres to metres. I assign the Matter back to the block, because the property probably hands out a copy.

For rafters the dialog already exposes public equivalent lambda, density, mju and cp. I pass ekvivalentnicpDleObjemu so that density times cp matches the volume average.

frmAddBodove keeps its density and cp private, so for point bridges I take them from the group's Matter. Lambda and mju come from the dialog, and the name comes from lblVrstvaName, not a text box.

For the 3D layer the group's Matter already holds the volume averages of its blocks.

The last argument of VyplnitRadekVrstvy marks the row's values as equivalent or derived. It is True for the three composite kinds and only for the air gap among homogeneous layers.

I considered letting each dialog fill the grid row itself. I rejected it because the column formatting would then sit in four places, and the form already owns the row layout.

The edge cases are mostly about assumptions. The handlers rely on the dialog appending exactly one row at the end. If a dialog ever inserted a row elsewhere, the wrong row would be formatted. The DirectCast to Block3DGroup throws if the cell holds something else. The air-gap thickness must be in metres for the lambda formula, so the division by 1000 has to stay. Composite values are rough averages, and the dialogs say so themselves. The grid only presents them and must not feed them back as if they were a real homogeneous material.

A test should check several things. Each of the four paths should append a single row whose lambda, density, cp and mju match what the dialog or group reports. An auto-computed air gap should get a lambda that depends on its thickness, and its block's Matter should be updated. Cancelling should leave the row count and bUlohaJeVypoctena unchanged. After OK the mesh should be rebuilt and bUlohaJeVypoctena should be False.